When a tree node has no icon, the tree view control creates a new blank 16x16 bitmap on every lookup and never disposes of it. Large or often-redrawn trees therefore leak GDI handles. One blank placeholder should be reused and released when the control is disposed.

The icon lookup in the tree view returns the node's image. When that image is null, it falls back to a new 16x16 Bitmap. Nothing owns that bitmap, so each call leaves behind a GDI object that is only freed when the finalizer gets to it. The lookup probably runs for every visible node during painting, so the count grows quickly. I'll keep one blank image in a field, create it lazily the first time it's needed, and return that same instance after that. I could make it a static shared bitmap, but then it is never disposed. A per-control field ties its lifetime to the control.

In Dispose, when disposing is true, I dispose the field and set it to null next to the components cleanup. Callers must not dispose the returned image, because it is now shared. I still need to check that. A test should confirm that repeated lookups for icon-less nodes return the same instance and that disposing the control releases it.